In a dialog tree, picking an option that has no events of its own should still play out properly: its line is said, the tree closes, the event that opened it ends, and the same tree can be opened and answered again. Today that path is not dependable. It needs to hold, because trees with plain reply options are common and a stuck dialog blocks the player.

Persistence.AddEvent stores the event under its mID as it is, so an event that carries -1 ends up at key -1 in mvEvents. Only StartIDEvent knows the rule that -1 means "take the first free ID", and it searches upward from 1 inline. If the dialog code builds an event at runtime for an option without events, as it probably does to say the option's line, then every such event shares key -1. A later one overwrites an earlier one, and lookups by ID get the wrong event. That fits a tree that works once and then misbehaves. I still need to check which dialog code path actually calls AddEvent. I could make each caller pick an ID, but the rule already lives in Persistence. So I move the search into one protected FreeEventID and have both StartIDEvent and AddEvent use it. AddEvent then writes the new ID back into e.mID, so the caller sees it. IDs still start at 1, and an event with an explicit ID is untouched.

The test must pin the whole round trip and its repetition. It sets up a level where event 1 runs a TREE DialogAction for dialog 3, which has one active option with phrase 1010001 and no events. Then it does the following twice. It runs the event with TALK and checks that the dialog is active. It clicks the visible "- Howdy" text and runs for a few seconds. Finally it asserts that the completion callback fired and that no dialog remains active. The second pass is what catches a broken reopening.